The request helpers on RsNetwork now probably want to know which response type each call expects. Every call site, including both dye paths in RsUIWindowDyeReady, should name its response type so the project builds and each callback receives its own typed response.

Today RsUIWindowDyeReady sends the dye request one of two ways. The Valrinor branch calls RequestValrinor with mReqItemColorChange_Valrinor and Res_DyeItem_Valrinor. The client branch calls Request with a req whose colorId comes from DyeColorIdListArray, and Res_DyeItem_Client. Neither call gives a type argument. If the network methods are now generic over the response, passing a method group as the callback is probably not enough for the compiler to infer that type. So I state it outright: ItemChangeColorRes for Valrinor and Res_ItemColorChange for the client path. Those names should match what each handler takes, which I still need to check.

I could wrap each handler in a lambda or keep an untyped overload that casts, but naming the type is shorter. It also turns a mismatched handler into a compile error rather than a failure at runtime. The RsRequest partials for friends, profiles and rooms need the same treatment at every call, and I'll search for any remaining untyped calls. A test should run both dye branches and confirm that each handler receives its response.